The network handlers on the character brain declare their remote-call IDs as bare integers (7, 8, 9, 10, 11, 14, 15, 16, 20). Nothing ties these numbers to the code that sends the calls, so a sender and a receiver can drift apart without any warning, and it is hard to tell which number means what. Each handler should take its ID from the project's shared key constants, so there is one named place to look up and change them. Existing behaviour, including the actual ID values sent over the network, must not change.

Right now each handler on `CharacterBrain` carries a literal ID in its `TNet.RFC` attribute: `RFC_OnMove` is 7, `RFC_OnGetButtons` 8, `RFC_SyncPosition` 9, `RFC_OnTakeDamage` 10, `RFC_OnBlock` 11, `RFC_OnAttack` 14, `RFC_OnDefend` 15, `RFC_OnWinning` 16 and `RFC_OnRoar` 20. Whoever sends these calls has to repeat the same numbers, and a typo on either side sends a message to the wrong handler or to none. The fix is to point every attribute at a named member of `ConstantKey`, such as `ConstantKey.RFC_OnMove`, so the numbers live in one place.

Because attribute arguments must be compile-time constants, these `ConstantKey` members have to be `const`, not `static readonly`, or the file will not compile. More important, each constant must hold exactly the value the literal has today. Otherwise a build with the new IDs cannot talk to an older build, and messages that are already saved or buffered by ID would land on the wrong method. I need to check that no two constants share a value, since IDs must be unique among the handlers on the same networked object. One naming oddity: the method `RFC_SyncPosition` uses the key `RFC_OnSyncPosition`. That is fine as long as the value is 9, but I should confirm which key the sending side uses.

I am keeping the constants in the existing `ConstantKey` class rather than adding a local enum here. Senders elsewhere probably already reference or should reference that shared class, and keeping one source avoids a second table drifting away from the first. Call sites that still send using raw numbers should later move to the same constants, but that is separate from this change. A test, or at minimum a check by reflection, should confirm that each handler's RFC ID equals its previous literal and that the IDs on the object are unique.